Some local variable names in the Android image helper don't match what they hold. The stream decoded from base64 is called svgContent, even though it is just an image stream fed to the bitmap decoder. The Skia bitmap used to render an SVG is called faceBitmap. These names mislead readers. Rename them to describe their contents, with no change in behaviour. The grid-fragment column counts need the same clean-up.

Today the method gets a stream from DataUtilities.Base64Stream(model). It returns null if the stream is null. Otherwise it passes the stream to CreateBitMapFromStream, stores the result in svgBitmap, and disposes the stream. The variable is called svgContent, but it is a raw image stream, not SVG content. The SVG rendering path allocates a Skia bitmap sized from the truncated canvas dimensions and draws the picture into it through an SKCanvas. It converts it with ToBitmap() and disposes it in a finally block. That bitmap is called faceBitmap, which has nothing to do with what it holds. I'm renaming them to imageStream and skBitmap. Adding comments would leave misleading names in place, and adding `using` blocks would change disposal behaviour, which is out of scope.

This is a pure rename. The null check, the disposal on the decoded path, the truncating int casts, the null-conditional Dispose in finally, and the returned Task must all stay exactly as they are. The fragments' UpdateGridLayout methods get matching renames: pageWidth becomes itemWidth, and numNotes/numSections become columns. There is no new behaviour to test. Existing tests or a build should confirm the bitmap output and column counts are unchanged, for example at least one column when the container width is 0.